The game's clan component falls over when a player has no clan. The check-in initialisation at app launch and the step that records the database host both read or write the clan's custom properties without checking for a clan first. The cached member list is also never filled when a clan is reloaded. Clan flows need to work end to end, including for players who have no clan or who have just left one.

Today the app-launch check-in reads "_lastClanCheckinTimestamp" straight from clan.CustomProperties. The gateway-host step also sets "_db_host" on the clan whenever a service path is configured. Both throw when clan is null, which is the normal state before joining or after leaving. UpdateMemberInfo has the right signature for a clan-reload handler, but its body is empty, and nothing hooks it up. So m_Members probably stays stale after a reload.

I'll add a null guard to each existing condition rather than return early, so the rest of each method keeps running as it does now. In OnCreate I'll subscribe GameClanComponent_ClanReloaded to ClanReloaded, next to LoadBalancing and before the instance source completes. UpdateMemberInfo will rebuild m_Members from clan.Members and apply OrderMembers. When there is no clan it will reset m_Members to an empty list, never null, so anything that iterates it stays simple. A test should walk the whole flow with separate component instances: create, search, join, promote, leave, and a second creation under the same name. It should check that after leaving HasClan is false and nothing throws on the null clan, that the join deducts the expected gems, and that the duplicate creation fails.